When CAN frames reach the Can2ComPort serial side in pieces, the port connector does not answer all of them. Two SDO reads for node 5 sent as one full 14-byte frame plus the first half of a second, with the rest arriving later, should still produce two answers. Serial links rarely deliver whole frames per read, so requests get dropped today.

The bridge probably treats whatever one read from the CAN pty returns as a set of complete 14-byte frames. A trailing partial frame is then discarded or misaligned, and the continuation that arrives in the next read is parsed from the wrong offset. The existing test that sends a single frame and expects the reply starting 0, 0, 0x82, 0x81 passes only because the whole frame lands in one read. The fix I have in mind keeps the unconsumed tail between reads, prepends it to the next chunk, and hands over only complete 14-byte frames. I prefer this to waiting or retrying until a read happens to return exactly 14 bytes, because that stalls whenever more than one frame is waiting.

The test needs both boundaries in one run. It writes one full frame and 7 bytes of a second in a single 21-byte write. A 500 ms sleep makes the remaining 7 bytes arrive in a separate read. It counts replies with the 0x82, 0x81 header until there are two. An initial read with a 20000 timeout first takes 14 bytes of what the connector sends when it starts. Asserting two answers catches both failures: a dropped partial frame and a desynchronised stream.